The add-animal form's reproduction-status picklist is tied to the wrong standard item. It loads its definition and choices, builds its constraints and reports its item number as RPRO. The field it actually edits is the reproduction code, RC. The form should load, validate and save against RC, so that the choices, the default and the saved value all match the item the user is editing.

Right now the view model asks `_herdService.LoadItemDefinitionsByItemId` for `StandardItemNumber.RPRO` and takes the reproduction-status choices from that definition. It then builds the picklist item with `ItemNumber` and `Constraints` set from RPRO. `CreateItemConstraintsByItemId` has a case for RPRO alongside ID and PEN, and in that case it copies the constraint's `DefaultValue` into fresh `ItemConstraints`. The label stays `Add_Animal_RPRO`, but the item the picklist edits is RC, so every reference to the number has to move to RC together. If I changed only the load call, the entry would still carry RPRO as its item number. If I missed the switch case, RC would no longer get the special-cased constraints branch. I am keeping the localized label key as it is, because it is only a resource name.

Edge cases are unchanged: choices are still filtered to integer values from 1 to 6. A non-integer value still throws FormatException, and a null Choices list still leaves `_rcChoices` null. I should check whether other code, such as batch entries or the edit-cow-item view models, still refers to RPRO where RC is meant. A test in the herd tests should open dairy 101, start adding an animal, and assert two things: the reproduction picklist's `ItemNumber` is RC, and its choices come from the RC definition.